The in-game keyboard controls overlay, which explains web-build keyboard controls, is to be taken out of the overlay system. The overlay update and draw code should no longer handle keyboard-controls modes or depend on the web-build code. Other overlays such as weekly monsters must keep working exactly as before.

Right now the overlay update switch has a KeyboardControlsSetUp case. It calls StartOverlay(OverlayMode.KeyboardControls) and builds a KeyboardControlsLayout from localplayer and GameFont. The KeyboardControls case then calls UpdateWebControlDescription and sets OverlayExiting when that returns true. The draw switch in another file has a matching case that calls DrawWebControlDescription. KeyboardControlsLayout is the only reason this file imports PrilaTro.WebBuild, so that using directive goes too. The WeeklyMonster case has to keep its own break and its OverlayExiting assignment after the keyboard cases are gone.

I am taking out both the update and draw cases instead of just blocking the overlay from opening, so no half-dead code path is left behind. The keyboardcontrols field, the OverlayMode enum values, and any call sites that request KeyboardControlsSetUp probably still exist elsewhere and need a look. If anything can still request those modes, the switch will fall through with nothing to do. A test should check that the weekly monster overlay still exits correctly and that the project builds without the WebBuild reference here.